Code comments across the codebase cite tracker numbers such as "Issue #1632" or "#225". These references mean nothing to anyone reading the source without access to that tracker, and they date quickly. The references should be removed from comments while each comment's explanation stays intact, so the code explains itself and stays readable for anyone.

In ArticlesController, several comments carry issue references. Two comments above the EnsureTagsExist calls in the edit and create paths cite Issue #1632. The clone branch keyed on clonedFromArticleId cites Issue #1231, and the comment above the document-drawer save endpoint cites Issue #1395. These numbers add nothing a reader can act on. The same pattern runs through the route proxy, the BizTalk services, the AckNak helpers and the MCP article export, so the cleanup is project-wide and not a single file.

I only strip the reference and keep the sentence's meaning. Where the number sits in parentheses mid-sentence, I drop the parenthetical and keep the surrounding punctuation so the sentence still reads naturally, as in "Tags are created on demand while editing: keep one row per name". For "Clone Article, Issue #1231", only "Clone Article" remains. I considered deleting such thin comments outright, but keeping them preserves the section markers. Nothing executable changes, so no test is needed beyond the build still compiling. A final search for "Issue #" and bare "#NNN" patterns in comments would confirm that none are left behind in the other files. That search needs care not to touch preprocessor directives like #line or #nullable.